Two problems come up when unpacking and repacking a zip. If the target folder path has no trailing separator, the existence check and the recorded path join the folder and file name with nothing between them. Those paths are wrong, so the rebuilt archive can be broken. Also, the old archive is deleted before the new one is written, so any failure while rebuilding loses the user's data.

Right now the extraction loop builds paths two ways. The actual extraction uses Path.Combine(filePath, file). The File.Exists check and the entry added to files use plain concatenation, filePath + file. If filePath lacks a trailing separator, the check looks at a different path from the one extraction writes to, and files records a path that doesn't exist. That path is probably what breaks CreateEntryFromFile later in Finish. I'll use Path.Combine in all three places so they agree whether or not there is a separator. Directory entries still have an empty name and are still skipped.

In Finish, File.Delete(source) runs before the new archive is created. An exception while adding entries would leave the user with no archive at all. Instead I'll write to a temp path from Path.GetTempFileName(). That call creates an empty file, and ZipArchiveMode.Create would fail or misbehave on an existing file, so I delete it first. Once the using block closes the archive, I delete source and move the temp file into its place. A test should cover a folder path without a trailing separator, and should check that source survives when the rebuild throws.